The tooltip configuration categories are being renamed, and this configuration-reading code still refers to the needle and control categories by their old names. It needs to follow the new names so it builds and keeps resolving each category's kind correctly.

Right now the switch on Category picks how the attribute value is parsed. For ToolTipConfigurationCategory.Needle it parses a ToolTipConfigurationNeedleKind, and for ToolTipConfigurationCategory.Control it parses a ToolTipConfigurationControlKind. Any other category falls through, which, as the comment says, leaves Type unchanged. Because the enum members are being renamed, these two case labels will no longer compile. Other code is also moving from DrawingData to Drawing, so this is a general rename and not a change in behaviour. I only rename the case labels and keep the parsing logic as it is. Remapping values or adding aliases would just hide a name mismatch.

The same switch may also have a drawing case that still names DrawingData, and that needs a look. So does any place where Category itself comes from text, since renamed members could change which strings Enum.Parse accepts. A test should load a needle entry and a control entry and check that Type ends up as the matching kind enum.